The quadrant lines series still builds on the old ZendeNia interop layer. Its draw style constant, TextNumericDataPointItem, is not a quadrant-lines style. Now that the drawing series are moving to the WelleDor chart interop, this series has to compile against that binding. It should also hand the chart the correct quadrant-lines draw style, so it renders the way the tool intends.

Right now QuadrantLinesSeries imports BelreVo.Interop.ZendeNia. It builds its static InternalDrawStyle from DrawStyle.TextNumericDataPointItem, and it writes the "DrawStyle=" default attribute from InternalDrawStyle.DrawStyle cast to int. Sibling series in this migration use the same kind of name: rectangle, circle and regression carried ImageDrawMode_DrawExceptTransparentColor, DrawstyleRightObliqueQuestionMarkEnd and TextRegressionFormulaItem. Those names don't describe the shapes, and it's unclear what they resolve to. The WelleDor enum has explicit FC_DRAW_* members, so I switch to that namespace and use FC_DRAW_QUADRANTLINES. The integer sent to the chart then comes from a member that names the intended style.

IcsDrawStyle also exposes the underlying chart style as FdsChartDrawStyle rather than DrawStyle, so the attribute string has to read that property instead. Files that import WelleDorUnicode need a DrawStyle alias to WelleDor, but this one imports WelleDor directly, so it needs no alias. A test should check that the default attribute list contains DrawStyle equal to the integer value of FC_DRAW_QUADRANTLINES.